Several tests in the headset interface test class wrap their bodies in a WithSoftphone(() => { ... }) lambda, but the statements inside the braces sit at the same indentation as the braces themselves. The code compiles and runs correctly, yet it reads as though the assertions were outside the lambda. That makes the tests harder to scan and easy to misread during review. The lambda bodies should be indented one level deeper than their enclosing braces, consistent with the rest of the file's style. Test behaviour must not change at all.

At present each of these tests calls WithSoftphone and passes a lambda whose body is a block. The statements inside that block (the Send calls and the Assert.Contains and Assert.DoesNotContain checks) start at the same column as the opening brace of the lambda. Visually the braces look like decoration rather than a scope. Someone reading quickly could think the assertions run before or after the softphone setup instead of inside it.

The cause is plain formatting. The bodies were probably wrapped in WithSoftphone after they were written, and the inner lines were never re-indented. The compiler does not care about indentation, so nothing failed and the mismatch stayed. The fix is to shift every statement inside those lambda blocks right by one indentation level. That includes continuation lines such as the second argument of the multi-line Assert.Contains for the IncomingCall message, which needs to stay aligned under its opening parenthesis. The blank line separating the two groups of statements in the last test stays as it is.

I am not changing any tokens. The strings sent, such as "softphone new 7 offered 0611223344 Alice", "headset AcceptCall 9" and "headset Resumecall 10", keep their exact text, including the lowercase "call" in Resumecall, which the tests rely on as written. Touching any of them would turn a whitespace cleanup into a behaviour change, and that is out of scope here.

I could run an automatic formatter over the whole file. That might also reflow unrelated lines and make the change harder to review, so I am limiting the edit to the lambda bodies that are actually misaligned. The four test bodies in question are the one with no headset plugged in, the softphone-to-headset mapping, the headset-to-softphone mapping, and the ignored or duplicate events. No other files are changing alongside this one.

There are no real edge cases beyond keeping the multi-line call aligned and not altering the blank line. The closing "});" lines already sit at the right column relative to WithSoftphone, so they stay put.

For verification, the existing tests themselves are the check. They should pass exactly as before, and the set of test names and assertions should be identical. A quick review that ignores whitespace should show no differences in this file. That confirms the change is purely cosmetic.